GameController.ChangeState does work that is not its own: it switches the application back to GAME when restarting from the result screen, and restores the pause button and score whenever play enters GAME. Starting the title fade also ends the game outright, although it is only meant to hold play still while the screen fades.

Right now ChangeState does more than forward to m_StateManager. It also checks whether the app is on RESULT to move it to GAME, and it re-enables UICamera.PauseButtonCollider and InGameScore whenever the target state is GAME. That mixes application flow into the game's state machine and runs on every transition. I am moving each concern to where it belongs. UIResult's restart will change the app to GAME itself, right after it asks for TUTORIAL. Game_State_Game's entry will restore the pause collider and the score next to enabling its UI camera. ChangeState then only sets IsGameOver as before and changes the state.

OnRequestTitleFadeStart calls ExitGame, but its comment says the game should only be stopped during the fade. So I am setting IsPause = true there instead. AppStateGame is losing its own ExitGame calls and relies on the side that leaves the game to have ended play. That means I still need to confirm that OnCompleteTitleFadeOut, or the title path, calls ExitGame after the fade. Tests should pin down three things. Restarting from the result screen ends with the app in GAME and the controller in TUTORIAL. Entering GAME re-enables the pause collider and the score. Starting the title fade pauses play without resetting it.